In the staff shop, choosing a category tab such as the cleaners category takes two clicks before its staff list shows up. One click should open the category, as players expect. The staff-hiring test should drive the shop with a single click too.

The test that hires a cleaner opens the shop with "tap 56 44", then clicks BuildingHUDMain/btn_PERSONAL, then clicks CombinedGuis/PanelPersonalShop/Categories/btnCAT_5 twice in a row. Only after that does it drag personal_0 from the panel list onto the staff house. The second click is there because the first one probably does not fill the list right after the panel opens. It might be treated as a toggle, or the panel's start-up might reset the chosen category. That is the shop bug itself, so the fix belongs in the shop panel's category handling, not in the test.

Once the panel fills the list on the first click, I change the shop script to click btnCAT_5 only once. If the double click stayed, it could hide the bug, or close the category again if the tab acts as a toggle. The test should pin this down. After one category click, dragging personal_0 onto 56 44 and confirming with BuyDialog/BtnOk should still give two CEntityPersonal entities. A cleaner dropped on the cafe should still not be hired. I still need to check other scripts or tests that click a category tab twice and change them as well.